The ElementHelper tree-walking helpers carry cryptic names such as vt, vw, bck, vr, bci and bcm. Call sites in the popup adorner host, the selection overlay, the XAML info extensions and the value serializers therefore cannot be read without jumping to each definition. The helpers should get descriptive names that say what they return, with no change in behaviour, so that the adorner and inspection code can be understood and reviewed.

In PopupAdornerHost, three things depend on these helpers. The owner window's root element is taken from the first FrameworkElement that ElementHelper.vt yields. When AdornerLayer.GetAdornerLayer returns null, the fallback search for an AdornerDecorator and its adorned child goes through vw. The enclosing decorator of the adorning layer is found through bck. From how they are used, vt yields the immediate tree children, vw yields descendants, and bck walks up through ancestors. The other callers point the same way: bcm gates on whether an element has a presentation source, bci returns the element's name, and vr produces the dependency id. I rename each one after its meaning: GetTreeChildren, GetDescendants, GetAncestors, HasPresentationSource, GetName and GetId.

I am leaving the call structure exactly as it is. Ordering and laziness matter here. FirstOrDefault picks the first decorator found and the first FrameworkElement under it. DescendantCount uses Take(1001) to cap the enumeration. Any change to traversal order would quietly change which element gets adorned. The rename has to cover the ElementHelper definitions and every call site across the project, and the compiler should catch any that are missed. It is probably worth checking for reflection or string-based references to the old names. Since behaviour is meant to stay identical, a test should confirm that the popup adorner still attaches to the same AdornerDecorator's layer when the direct lookup fails. It should also confirm that DescendantCount still stops at 1001.